Three app-setup subclasses (Detect3D, ifxSolve and Base) each keep their own copy of the "save is busy, so run once more when it finishes" logic, and the copies have drifted apart. Saving should queue the same way everywhere, so that a change made during a save is never lost.

Each subclass keeps its own savePending flag and its own savingWorker_RunWorkerCompleted handler. The Detect3D and ifxSolve versions check savingWorker.IsBusy and set savePending without any lock. A request can set the flag just after the completion handler has read it, and that save is then dropped. The Base version locks on savingWorker, but its completion handler calls RunWorkerAsync directly, so it skips the checks in Save. I want one shared version in InsightAppSetup that every subclass calls.

That version is RunSavingWorker plus a protected completion handler. Both take the lock on savingWorker, and the handler calls Save() rather than restarting the worker. That way the singleton and InStartupMode guards run again. Save then calls back into RunSavingWorker on the same thread and takes the same lock again. C# lock allows that. Each subclass drops its own flag and handler, so I still need to check that wherever the subclasses attach the handler to RunWorkerCompleted now picks up the base one. A test should fire several saves while the worker is busy and expect exactly one follow-up save.